The first-login date that drives the retention analytics event is stored in the device's regional date format. If a player changes language or region, the stored date can misread or fail to parse, and the days-since-first-login count goes wrong. It should read the same whatever the region.

At startup the init command truncates now to midnight. On first login it stores that date under "FirstLogin" with ToShortDateString. On later launches it reads the value back with DateTime.Parse, subtracts it from today and sends RetentionConversion(days). Writing and parsing both follow the current culture. A date saved under fr-FR (day/month) can fail to parse under en-US (month/day), or be read with day and month swapped, and that corrupts the retention count.

I want one culture-independent format, year-month-day with the invariant culture, for writing and for an exact parse. Values saved by earlier builds are still in the old short format. So if the exact parse fails, I fall back to the current-culture parse as before rather than dropping them. The test boots once under fr-FR and again under en-US on the same day, restores the culture in a finally block, and expects RetentionConversion(days=0) in the output.